Dragging an element with the canvas drag behavior does not work properly. The element jumps when the drag starts, drifts away from the pointer horizontally, and never moves vertically. It should follow the pointer on both axes and keep the spot where it was grabbed, so that users can place it where they want.

On mouse down, the behavior stores the grab offset inside the element in `_offset`. It builds that point from the X coordinate twice, so the vertical offset is wrong. On mouse move, the new X is computed from the pointer position relative to `AssociatedObject` itself. Because the element moves with each update, that reference point keeps shifting, which makes the element jitter or drift. The new Y is read relative to `_canvas`, but it is kept in a local variable that is never written back to `_position.Y` and never applied with `Canvas.SetTop`. So vertical motion is discarded.

The fix is to make both axes follow the same rule. The position should be the pointer location in the canvas minus the grab offset, and both `Canvas.SetLeft` and `Canvas.SetTop` should be applied. I'm keeping the existing `y` local to limit churn. A test should grab the element at a point away from its corner, drag it diagonally, and check that Left and Top equal the canvas pointer position minus that grab point on each axis.